The room reference on the face object is exposed under the cryptic single-letter name `R`. Code that reads it, such as room-tag creation in the documentation tools, is hard to follow. The reference should carry a descriptive name so callers and docs say plainly that it is the room.

Right now `CreateRoomTag` reaches the room through `box.Face.R` twice: once in its summary comment and once when it builds the `LinkElementId` passed to `NewRoomTag`. The single letter tells a reader nothing. Renaming the member on the face type to `Room` makes this call site read naturally and matches the comment's intent. The tag's placement, the null-to-exception handling and the cleanup on failure all stay as they are. Only the member access changes.

The rename has to happen where the face type is declared. Every other use of `.R` across the project then needs updating, or the build breaks, so I need to search for those. I'm doing a real rename rather than adding a `Room` alias beside `R`, because that would leave two names for one thing. There is no behaviour to test beyond a compile. An existing room-tag test should still show the tag attached to the same room's `Id`.